The generated Avro record classes in Ixtelin.Evnelia.Model.BigData, including ScreenshotSetting, VideoSetting, BasicData and GameCasterSimbaConfig, embed schemas that still name their records and enums under the old Ixtelin.Kel.Model.BigData namespace. The schema's full names therefore do not match the C# types that are supposed to represent them. This breaks anything that maps a schema name back to a class, such as specific readers. The schema names should agree with the Evnelia namespace. The type references inside these classes should also always resolve to the framework's System types, wherever the code sits.

ScreenshotSetting declares itself in Ixtelin.Evnelia.Model.BigData, but its static _SCHEMA string names the record "ScreenshotSetting" in namespace Ixtelin.Kel.Model.BigData. The nested enums ScreenshotFileTypes and ScreenshotSettingActionTypes carry that same old namespace. Avro's specific support looks up the C# type for a record or enum by the schema's full name. So a reader asked to build a ScreenshotSetting, a FileType or an ActionType probably looks for Ixtelin.Kel.Model.BigData.* and cannot find it. Even when it works by accident, the schema's full name disagrees with the class it describes. The same mismatch sits in VideoSetting, BasicData, GameCasterSimbaConfig and probably the remaining generated records in this folder.

The fix I want is to change the namespace in the schema JSON so it matches the C# namespace, and to keep the C# namespace as it is. Moving the classes back to a Kel namespace would undo the rename everything else has adopted. I keep the schema text identical otherwise: the field order, field names, docs, unions with null and enum symbol order all stay the same. That keeps the binary layout unchanged and keeps Put's fieldPos indices 0 to 5 lined up with the fields. Every namespace occurrence has to change, the record's and each enum's, or the enums stay orphaned.

While editing, I also make the System references in Put fully qualified with global::. The casts to System.String and System.Boolean, and the using System directives in the sibling files, currently resolve relative to the enclosing Ixtelin.Evnelia.Model.BigData namespace. If a namespace or type named System is ever reachable from there, these casts would bind to the wrong thing. I have not checked whether anything like that exists, so qualifying them is a guard that costs nothing. It is also the form current Avro code generation emits, so these files then look like fresh generator output. The casts to ScreenshotFileTypes and ScreenshotSettingActionTypes stay unqualified, since those types live in this namespace.

One edge case needs a look: data that was already written. If any stored or in-flight Avro payloads carry writer schemas that use the Kel names, resolving them against the new reader schema may fail on the name check. I probably need to see whether such data exists and whether aliases are needed. That question is separate from making the generated types consistent. I also need to sweep the other generated BigData records, since every file with the old namespace in its schema needs the same edit.

A test should pin down that for each record class, _SCHEMA's full name equals the class's full type name, and that each enum schema's full name equals its C# enum's full name. A round trip should also hold for ScreenshotSetting: write it with a SpecificDatumWriter and read it back with a SpecificDatumReader. Every field should come back intact, including a null Shortcut and both enum fields.